When an employee's consolidated salary history comes back empty, the edit flow crashes with a null reference while taking the entity of the latest item. It should fail the same way the existing load check does, with its clear message about salary data that could not be loaded or is pending external review.

Right now, after ObtenerModeloHistoriaSalConsolidadaViewModel returns, the code orders HistoriaSalarialLista by FechaFin descending and reads CodEntidad from FirstOrDefault(). If the list is empty, FirstOrDefault returns null and the property access throws a NullReferenceException. If the list itself is null, OrderByDescending throws as well. Both surface as unhelpful errors. A later check in this method already raises the message about salary information that could not be loaded or has records pending external review, but the entity lookup runs before it and crashes first.

I'll guard before the lookup. I'll check for null or !Any() and throw an ApplicationException with that exact text, so callers get one consistent message. Moving the entity read below the later check would also work, but that shifts more code around. I'm not sure the later check tests exactly the same condition, so that still needs a look. A test should feed an empty list and a null list, and assert that the ApplicationException carries that message.